In the report text for a preview or a plain printer, a line whose key and value are the same text of more than one character comes out as that text twice, left and right, instead of as a rule. Any such line should print as a full-width rule.

Display draws a rule only when the key equals the value and the trimmed key is at most one character. It then repeats that character, or a dash if the trimmed key is empty, LineWidth times. A pair like "--"/"--" or "==="/"===" fails that test. Both parts are non-empty, so it falls to the last branch and prints the key on the left and the value on the right. A report that marks a separator with more than one character probably gets a garbled line.

I will drop the length condition so that any non-empty equal pair becomes a rule. The existing fill choice covers both kinds: a one-character mark repeats that character, and anything longer becomes dashes. Whitespace-only keys still give dashes, as before. A real line whose label and value happen to match would now become a rule, which seems unlikely in practice. I will also update the summary so it says what the rule is made of. A test should check that "==" gives LineWidth dashes, that "*" gives LineWidth asterisks, and that a key alone still prints as a heading.